Non-blocking message boxes currently pop up on a random pool thread. In an app that has windows, this means drawing happens off the UI thread, which can misbehave. When a window exists, such boxes should appear on the app's UI thread, and they should still return immediately.

Right now ShowNoBlock queues a callback with ThreadPool.QueueUserWorkItem. That callback shows the box and swallows any exception. So every non-blocking box gets its own pool thread and its own message loop, even in a WinForms app that already has a UI thread. I want all drawing on one thread. So I'll turn the lambda into a WaitCallback, look at Application.OpenForms, and if the first form has a created handle, run the callback through BeginInvoke. BeginInvoke is asynchronous, so the call still returns at once. I choose it over Invoke, which would block the caller.

Edge cases: there may be no open forms, or the first form's handle may not exist yet. Reading OpenForms from another thread could also throw. In all of these I fall back to the pool thread, and the attempt is wrapped in try/catch. The doc comment needs updating. A test should check that the call returns immediately in both modes, and that with a live form the box shows on that form's thread.